The apprentice levy claim status enum is moving from YES/NO members to Set/NotSet. This code still assigns the old members, so it will break once the enum changes. The status still depends on whether a row came back and on the company's liability.

Right now the status is set to ApprenticeLevyClaimStatus.YES when the query returns rows and NO when it returns none. In the other path it is set to YES when IsCompanyLiableForApprenticeLevy(dblNIGrs) is true. The enum is being renamed so the values mean Set and NotSet, probably so they read as state rather than a yes/no answer. Every reference to the old names has to follow. I am doing a straight one-to-one rename, YES to Set and NO to NotSet, and not adding aliases. Keeping both names would let two spellings of the same state spread through the code.

The logic does not change. The comment still holds: exactly 3,000,000 gives no row and therefore NotSet, and 3,000,000.01 gives Set. The liable branch still only assigns Set and leaves the default alone, so I need to check the enum's default value still lines up with NotSet. Any other files that compare against YES or NO need the same update. A test should check both sides of the 3,000,000 boundary and the liable and not-liable cases.